The code has several misspelled or unclear identifiers: a "spellModifers" list in Wizard, a capitalized "EffectData" parameter that shadows the type name in SpellModifier, "lineSeqmentlength" in the line-based shape recognition, and a vague "line_Space" local in InputManager. They make the code harder to read and search. They should be renamed to correct, conventional names without changing behaviour.

In Wizard, the private list of modifiers is spelled `spellModifers`. The add and remove methods use that name, and so does the loop that applies each modifier's `applyModifiers` to the copied spell and effect data. Since the field is private, renaming it to `spellModifiers` only touches this class. A rename is better than leaving a comment or an alias, because the only cost is editing every reference. No other class can see the field, so nothing outside breaks. I still need to catch every use in this file, including any outside the methods I'm currently looking at.

Alongside this, I'll tidy the related names. The abstract `applyModifiers` parameter `EffectData` becomes `effectsData`. This doesn't change the signature callers rely on, but each override should probably be checked for consistent naming. `lineSeqmentlength` becomes `lineSegmentLength`, and `line_Space` becomes `lastLine`. Behaviour must stay identical, so a test only needs to confirm the project compiles and that modifiers are still applied in order.